In the Askard fights for chapters 2 and 3, the boss's tentacle lines and darkness teleport don't follow the arena layout. The arena groups its tentacle lines into per-direction sets, but the boss treats each set as if it were one line. It also never learns where the arena's darkness point is. Askard should read every set's lines in order and teleport to the arena's darkness point.

Right now the environment setup walks the arena's direct children. It gathers every child whose name contains "LaserPoint" into one list and every "TentacleLine" child into another. Then it makes a single SetTentacleLine call with all the TentacleLine transforms, but only when that list isn't empty. Those children are really containers, one per direction set, and their own children are the actual lines: vertical columns first, then horizontal rows. So the boss gets the containers' positions instead of the lines. Nothing picks up a "DarknessPoint" child either, so darknessTeleportPoint probably keeps its default.

I'll add a branch that copies a DarknessPoint child's position into askard.darknessTeleportPoint. I'll also drop the single bulk call and loop over each set instead, collecting its children in hierarchy order and calling SetTentacleLine once per set. With no sets, the loop simply doesn't run, which does the same job as the old Count check. Keeping hierarchy order matters because SetTentacleLine reads columns before rows. I still need to confirm that repeated SetTentacleLine calls add sets rather than overwrite the previous one.

The Chapter 3 AI has the same setup, so it needs the same edit. A test should build an arena with two line sets and a darkness point, then check that Askard gets each set's lines in order and the right teleport position.